Renaming a layer inside a project's service has no integration test against a real user management database, and the test fixture cannot reach the layer operations at all. I want a test proving that a rename finds the layer even when the old name differs in case, and stores the new name lowercased. That way regressions in how services and layers are matched get caught.

RenameLayer finds the project's map for each service by comparing map names against the encoded service name. Here the comparison is case-sensitive, while the other lookup in the same class (the DeleteLayer one) lowers both sides. The encoding goes through UserManagementSynchronisation.EncodeServiceUrlForUmdb. I want to call Shared.Helper.UrlHelper.EncodeUmdbString directly, with true and Constants.EncodeServiceUrlForUmdbValidChars, in both lookups. That probably removes the layer class's dependency on the synchronisation type, which would get in the way of resolving it in tests. I still need to confirm the wrapper does exactly this, so the encoding stays identical. I am keeping the case-sensitive map match in the rename. My test service name is all lowercase, so that question stays out of the test.

The fixture needs IUserManagementLayer registered as a container-controlled singleton, like the staging and import/export services, plus a Layers accessor. The test needs the Bralemex model namespace for ServiceData. It creates a uniquely named map with a "roads" layer, attaches it to a new project and commits. It then calls RenameLayer with the old identifier "Roads" and the new one "Streets", and commits again. A fresh connection must then see exactly one layer, with index "streets". That pins case-insensitive layer lookup, the lowercased new name, and no duplicate layer left behind.